Switching ships at high power levels breaks in several ways. After Power Max (level 17), picking up ship 3 or 4 raises an index error, because their damage and missile-rate tables run out before level 17. Ship 4 also keeps the previous ship's bullet speed instead of its own. Ship 2 with an even number of muzzles stacks two of them at the centre and overwrites a pair with the wrong positions, so its spread is lopsided. Every ship should work at any level up to 17, and ship 2's muzzles should be evenly spaced and mirrored at any count.

Ship 2's muzzle layout loops while i is at most UpgradeCount / 2 and fills index i and its mirror UpgradeCount - i - 1. For an odd count this gives (UpgradeCount + 1) / 2 passes, which is right. For an even count it makes one pass too many. With 4 muzzles, i = 2 writes indices 2 and 1 again with (±0.3, -0.15), overwriting the pair that i = 1 placed. The even branch also uses i * 0.15 for x, so i = 0 puts indices 0 and the last one both at x = 0. The result is two muzzles on top of each other at the centre and a gap where a pair should be.

For ship 2 I loop while i < (UpgradeCount + 1) / 2. That is the same bound as before for odd counts and one pass fewer for even counts, so no index is written twice. In the even branch the x offset becomes (i + 0.5) * 0.15, which centres the pairs about the middle: with 4 muzzles, indices 0 and 3 sit at ±0.075 and 1 and 2 at ±0.225. The spacing stays at 0.15, and y still drops by 0.05 per pair. The odd branch stays as it is. I update the comment to describe the even layout as well.

Ships 3 and 4 are the crash. MaxUpgrade is 17 and Power Max takes the ship to 17, but the damage lookup indexes BaseBulletDamage with UpgradeCount - 1, or PowerShip[ShipID] - 1 once the cap is passed. Both missile-rate lookups in ChangeShip index BaseMissileFireRate with UpgradeCount - 1. The old comment even says ship 3 must stay at 15 or below, and nothing enforces that. I don't want to lower MaxUpgrade or shrink UpgradeCount on a ship swap, because the level belongs to the player and the other ships use all 17 levels. So I clamp the index instead and let levels past a table's end reuse its last entry. For damage I clamp against BaseBulletDamage.Length, since the damage tables may not all be the same length and the PowerShip cap could also run past one. For the missile rates I clamp at 15, the length of ships 3 and 4's rate tables. I update both comments to match.

Bullet speed is a separate bug. ChangeShip copies BulletSpeed and UpgradeBulletDamage from the asset entry into the unit's own fields only, but the ship cases set Weapon.BulletSpeed from Aircraft.BulletSpeed. So the weapon gets whatever was last stored on Aircraft, probably the previous ship's value. I assign the asset values to Aircraft as well as to the unit's fields. Some cases then overwrite Aircraft.UpgradeBulletDamage with their own constant, such as 0.1 for ship 3, and that still wins because it comes later.

Ship 4's case sets FireRate to 1 and then immediately overwrites it with the missile-rate table value. That stays, so at level 17 ship 4 fires at the table's last rate. Its comment already says level 13 and up fires every 0.25 s.

A test should take a ship to Power Max, catch a dropped ship-4 pickup, and check that ShipID is 4, that Weapon.FireRate is 0.25 and that Weapon.BulletSpeed is ship 4's own value, with no errors logged. For ship 2 it should use an even level; boss mode runs at level 10. The test should check that the ten muzzles sit 0.15 apart, mirrored about the centre, with none coinciding. An odd count should keep its old layout.